When a sync to the workspace fails partway through, the command still ends as though the sync went fine. For example, a block's file cannot be written because a folder sits where the file belongs. The caller and the tests never see the error, so they cannot report it. The failure should come back with its exception, naming the file that failed. A leaf that is selected both directly and through its parent folder should be synced only once.

Today Execute expands each selected object into its leaf browsables with GetLeafBrowsables and builds the sync list from that. A leaf that is selected both by itself and through its parent folder appears twice, so it is probably handed to the sync command twice. After the command runs, only a CancelOperationException is treated specially: the log is written, the cancellation dialog is shown, and the result is OK. Any other returned exception goes on to the ReturnValue handling, and the failure is lost. Adding Distinct to the leaf expansion removes the duplicates, assuming the browsables compare by reference or have suitable equality, which still needs a look.

After the cancellation check I write the log and return commandResult whenever its Exception is non-null. I do not throw, because the caller is meant to handle a returned exception. The sync-to-project and sync-to-workspace logics, the import path and the VersionControlAddIns getter need the same propagation. A test should turn Pump.xml into a directory, run execute-actions, and assert a return code of Error with "Pump.xml" in the exception message.